The test helpers that set up a balance sheet (`Bilancio.Crea`), read its amounts (`Bilancio.Importi`), run SQL (`Esegui`) or fetch rows (`Righe`) all go through the `Prg` test-program instance. They only need a database name, yet every call has to pass `Prg` along or be made on it. This clutters every test and ties simple database work to an object that exists mainly to create `AppEnv` environments.

These helpers should be usable with just the database name, with no program instance. The tests should check exactly the same values as they do today.

Today the consolidation test builds balance sheet 32 with `Bilancio.Crea(Prg, Db, ...)`. It then inserts and updates `BilanciRighe` rows through `Prg.Esegui(Db, Sql.ToArray)`, generates through a `DEBilanciSottoconti` bound to an `AppEnv` from `Prg.NuovoAppEnv`, and asserts amounts with `Bilancio.Importi(Prg, Db, 32, conto, sottoconto)`. The aggregation, structure-update and generation tests follow the same pattern, and some also use `Prg.Righe` for ad hoc queries. In every one of these calls the first argument other than `Prg` is a database name: `Programma.Database(...)` or `Programma.Catalogo`. That suggests `Prg` is only used to reach a way of running commands, not for any real state.

So I want executing SQL and reading rows to live on `Programma`, next to `Database`, `Azienda`, `AltraAzienda` and `Catalogo`, which are already used without an instance. The `Bilancio` helpers then no longer need `Prg` as a parameter. I am deliberately keeping `Prg.NuovoAppEnv` on the instance. Building an `AppEnv` is probably what the fixture really owns, since it may hold connections or configuration that should be cleaned up per test. Moving that too would widen the change beyond the goal. An alternative would be to leave `Esegui` and `Righe` on `Prg` and only drop the parameter from `Bilancio`, with `Bilancio` reaching a shared `Prg`. That would hide a dependency instead of removing it, so I prefer plain database-name helpers.

The call shapes have to survive the move. `Esegui` is called both with a single string array (`Sql.ToArray`) and with several string arguments in a row, so it must keep accepting a parameter array. `Righe` is compared against arrays like `"10 001 771 772 0 100.40 1"`, so its output format stays unchanged. It also feeds `.Length` and `Assert.Empty`, so it must still return an array. `Bilancio.Importi` must keep producing the `"61.00 0.00"` style string. `Bilancio.Crea` keeps its code, rounding type, decimals and currency parameters in the same order, minus the first one.

Beyond this file, every test calling these helpers needs the same mechanical edit. I know of the aggregation, structure-update and generation tests, and probably others as well. The `Bilancio` helper module itself will need its signatures changed and its internal calls pointed at the new location. If anything else still passes `Prg` to `Bilancio` or calls `Prg.Esegui` or `Prg.Righe`, the build will flag it, so compile errors are a reliable checklist. I should also check whether `Prg` still exposes `Esegui` and `Righe` afterwards, and remove them if nothing uses them.

No assertion values change. In this test that means 61, 1, 21 and 21 on the income-statement side and 1, 301 and 301 on the balance-sheet side. Since the behaviour under test is untouched, the existing assertions are the pin. If they all still pass with identical expected strings, the refactor has not altered how rows are inserted, updated or read back.